The reward tests each keep their own copy of small helpers, such as reading a resource amount, which other test classes also duplicate. The merchant chest test also leaves two things unchecked. It does not check that the open preview's backdrop blocks taps on the merchant beneath it. It does not check that reopening shows only the new chest's count rather than the previous one. One test's name also misstates what it covers.

Right now RewardTests declares a private static Resource helper that wraps FENLAREXResourcesManager.Instance.GetResource. HudTests and ItemTests carry near-identical copies, and CityTests and HudTests each keep their own Find. Moving Find, Resource and a Logged console-capture helper into GameTest as protected statics removes that duplication. So the local Resource here goes away, and any caller here should resolve to the inherited one. The same clean-up touches the other test files.

The merchant test taps WoodenChestButton and then closes the preview before tapping RoyalChestButton. I want to tap RoyalChestButton while the preview is still open. The host should answer "Nothing to tap named 'RoyalChestButton'.", which shows the backdrop covers the merchant. After closing and clearing the output, I also assert that "x1" does not appear alongside the expected "x2" buy button. That catches a preview that keeps stale text from the earlier chest. The restart test gets a name saying the unclaimed chest stays on its badge across a restart and the city level-up gift is claimed once. Its body should still be checked against that wording.